Metadata items go through a JSON round trip that loses data, and a null item value throws during serialization. Integers beyond the int range do not read back correctly, and decimals lose precision because they come back as float. Null values should serialize cleanly, and numbers should read back as long and double.

The converter writes each metadata item into a JObject with JToken.FromObject(item.Value). That call throws when the value is null, so one empty metadata entry breaks serialization of the whole collection. I'll write JValue.CreateNull() for null values and keep JToken.FromObject for everything else. On the read side, GetType maps JTokenType.Integer to int and JTokenType.Float to float. A large numeric id can't fit in int, and float drops digits that double keeps. Json.NET probably already holds these tokens as long and double internally, so mapping to long and double matches what the token actually contains. I'll update the comment above GetType so it describes the new types.

Callers that cast the value to int or float will now get long or double. Those call sites in other files need checking and likely adjusting. Tests should cover four things: a null value round-trips as null; an integer above int.MaxValue comes back as a long with the same value; a decimal like 0.1 comes back as a double with no float rounding; and small integers come back as long.